This view model in the SelveZa code no longer lines up with the shared model enums the other component view models now use. It refers to clone modes, variable types, variable sources, encoding modes and library types by names that are probably no longer defined, and it imports namespaces it does not need, so it likely fails to build. Bring it onto the same vocabulary as its sibling components. The comparison-result variable should be a boolean inner variable, and nested structure members and repeated child messages should be recognised correctly in generated code.

Today the file leans on an older set of enum names. Repeated child messages are built with EncodingMode.Custom. ResultVariableItem is cloned with CloneMode.Altogether. The generated "比对结果" variable is VariableType.Common with VariableSourceEnum.BuiltIn. The "copy" Python dependency is registered as LibTypeEnum.BuiltIn. When ICD members are walked, nested structures are detected by comparing against VariableType.Structure. The sibling view models are moving to one shared vocabulary: DeepClone for cloned variable properties, InnerVariable for variables and structures a component creates itself, and Object for structure-typed members. Going by those components, the old names in this file are probably stale and should be replaced.

My approach is to map each stale name onto the member that now carries its meaning, not to add compatibility aliases to the enums. Aliases would keep two names for one concept alive, and the other components are clearly converging on one set. The mappings are as follows. Repeated message copies become EncodingMode.Container, since each child only groups cloned signals. ResultVariableItem takes DeepClone, so a cloned component gets its own result variable rather than sharing one; the sibling components make the same choice. The comparison result becomes VariableType.Bool, which is what a pass/fail comparison produces. Its source becomes InnerVariable. The "copy" library is registered as LibTypeEnum.ThirdLib. The nested-member check compares against VariableType.Object. The unused usings go too: SelviRa.Core.Models.Project, its Mechanism sub-namespace, SelviRa.Core.Models, GenSignCode and Interfaces.Core.

One subtle point is inside the loop that clones SignalInMsgs. The code assigns item.Guid = Guid.NewGuid(). In a class whose members or imports include something named Guid, that name can bind to the wrong symbol. I will write System.Guid.NewGuid() explicitly so the reference resolves to the framework type no matter which namespaces are imported. Each deserialized copy must still get a fresh, dash-free Guid. Copies made by JSON round-trip otherwise carry the source signals' Guids, and CircleCount copies would collide.

The recursion in the ICD member walk has an edge case. It looks up the child StructureInfoModel by item.Guid with FirstOrDefault. If the type comparison is wrong, nested structures are silently treated as plain members and their inner fields are never expanded. Switching the check to Object fixes that only if the structure-definition code elsewhere also marks such members as Object. That still needs a look across the project, including whatever reads EncodingMode.Container and LibTypeEnum.ThirdLib when generating Python imports. ThirdLib must still yield a plain "import copy", not try to resolve a package.

A test should first confirm the project compiles. It should then check five things. The generated result variable has type Bool and source InnerVariable. A message with CircleCount greater than one produces that many Container-encoded children named Mark_i. All cloned signals across children carry distinct Guids. A structure member typed Object is expanded through its child definition. Cloning the component produces a ResultVariableItem that is a separate instance from the original.